Entering an out-of-range number such as a very large decimal into this int field makes TryParse throw an OverflowException instead of reporting a failed parse. Callers expect a false result for bad input. Too-large, too-small and non-finite values should be rejected cleanly, and the doc comment should say so.

Today TryParse reads the text as a double through OzGPC_NumberPicker<double>.Parse and then calls Convert.ToInt32 on the result. That call rounds half to even, but it throws OverflowException when the rounded value falls outside the int range or the value is NaN or infinity. The doc comment even describes the throw, so the method breaks its own Try contract. I will wrap the conversion and catch OverflowException so that control falls through to the existing `to = 0` failure path, which probably ends in return false. I prefer this to a manual comparison against int.MinValue and int.MaxValue because Convert's rounding decides the exact boundary. For example, 2147483647.4 converts, but 2147483647.5 rounds to even and overflows. Catching keeps that boundary correct without restating it.

Two sibling parsers use the same pattern and need the same fix. In one of them, failure must still produce BROADCAST_ADDR, so I will merge its else branch into a single fall-through that covers both failures. Tests should cover these cases: "2.5" gives 2, "3.5" gives 4, "12.6" gives 13, and a huge positive or negative value returns false with the fallback value. NaN and infinity need a check as well, if the double parser accepts them.